When the ring glyph display settings have never been assigned, anything that loads saved settings into them, such as the coordinator, gets nothing to load into and fails or silently drops the values. The ring glyph group should always be there to read and fill, like the other settings groups in RingRendererDisplaySettings, so saved toe glyph display settings survive.

Right now the RingGlyphDisplaySettings getter just returns _RING_GLYPH_DISPLAY_SETTINGS. That field stays Nothing until someone sets it, and the summary comment says so: unlike the lazily created groups above it, it returns Nothing until assigned. The coordinator loads into this object rather than replacing it, so with nothing assigned it has no target. The groups above already use the fix I want. The getter creates the instance the first time it is read if the field is Nothing. I'm copying that pattern and not making callers create and assign it first, because that would push the same null check into every loader.

The comment needs rewording. The glyph group is now created on first read, but the render settings after it in the RingToeGlyph region still return Nothing until assigned, and readers of those must still check. The setter stays as it is, so assigning Nothing and then reading gives a fresh default object. A test should read RingGlyphDisplaySettings on a new instance and get a non-Nothing object. Two reads should return the same instance. A value that was assigned should come back unchanged.